Several match tests open with the same hand-typed setup: wait on the splash, send GameManager loadSmalMap with an enemy count, then wait for the map to load. The literal is copied into each test, sometimes followed by the test's own steps in one long Run call. That makes the tests hard to read and means a change to the load timing or the menu command has to be repeated everywhere. The setup should be written once, with the enemy count as its only input. Each test then states only what it exercises, and test behaviour stays the same.

Right now every match test in MatchTests calls Run with "wait 3", "send GameManager loadSmalMap N" and "wait 3.1" inline. Some tests stop there. Others, such as the addKilled, LockGunBtn and AddHealth tests, put their first real action into the same Run call. So there are five copies of the same three-step prelude, and the only thing that differs between them is the enemy count, 2 in one test and 1 in the rest. The waits are magic numbers tied to the splash and scene load timings. If either timing or the misspelled loadSmalMap command ever changes, every copy has to be edited and kept in step.

I'll add a small static helper in the class, StartMatch(int enemies). It runs those three commands, appending the count to the send string. It sits next to the existing static helpers like Health, so it fits the style already there. A doc comment will say that it goes from the splash through the menu into a match. I'm not moving this into the Play base class, because the prelude is specific to match tests and nothing else needs it yet. I'm also not using a constructor or fixture, because the enemy count varies per test and MinimapFollowsThePlayerOrShowsTheBigMap and PauseAndTipsAndTheEnergyBar need nothing beyond the setup.

Where a test chained extra steps into the same Run, I split them into StartMatch followed by a separate Run with the remaining commands. This should be equivalent as long as Run simply executes its commands in order and two back-to-back calls behave like one. That's probably how Play works, but I should confirm it doesn't reset state or add implicit waits between calls. The edit covers the five tests named above. Any other test that still spells the prelude out by hand should be switched over as well.

No new assertions are needed, because the existing ones are the check. Every affected test must still pass with the same expected values: "111" and "1" after a kill, a timeScale of 0.01, health of 500, and the camera positions. That shows the refactor leaves behaviour unchanged.